The chart's per-series data fields have names that do not say what they hold. Raw samples, plotted points and samples waiting to be reduced are called XOffsets, YCoordinates and YOffsets. The axis a series belongs to is just Index. Worst of all, Minimum holds the largest stored value and Maximum the smallest, and a doc comment has to warn about it. Anyone reading or extending the add-sample paths or axis fitting can easily get this backwards.

I want the series data to use names that match its meaning, with Maximum holding the largest value and Minimum the smallest. The chart's visible behaviour must stay exactly the same.

The single-sample add path here checks capacity against SeriesList[0].XOffsets.Count + 1 >= 2147483647. On the first sample it sets both limits to the value. After that it replaces Minimum whenever Minimum < value and Maximum whenever Maximum > value, so Minimum tracks the largest value and Maximum the smallest. It then appends the value to XOffsets and the label to Labels. If LabelStep is 1, the value goes straight into YCoordinates. Otherwise the value is queued in YOffsets. Once enough samples are queued, each group of 2 * LabelStep is reduced to a max and a min, added to YCoordinates in time order, and YOffsets is cleared. ItemCount comes from YCoordinates.Count, and ScrollMaximum is (ItemCount - 1) * ItemInterval + 1.

Nothing here is computed wrongly. The problem is that every name misleads. XOffsets holds raw samples, not offsets. YCoordinates holds the points that get plotted. YOffsets is a pending buffer. The swapped Minimum and Maximum only work because the writers and FitAxesToData agree on the inversion, and the Series doc comment exists only to warn about that.

The code suggests a lighter fix: keep the names and improve the comment. The existing comment already does that, and the trap is still there. I would rather rename the list fields to Samples, Points and PendingSamples and rename Index to AxisIndex. I also want to swap which limit field each writer targets, so Maximum gets the largest value and Minimum the smallest. The comparisons keep their direction; only the field they test and assign changes. In this method that means the "less than value" test now updates Maximum and the "greater than value" test updates Minimum. On first-sample initialization both fields get the same value, so the order of the two assignments does not matter. The capacity check, label alignment, grouping arithmetic, time-order pairing and scroll computation all stay as they are, apart from the field names.

The swap is only behaviour-neutral if every reader flips with it. FitAxesToData is named in the current doc comment as reading the inverted meaning, so it needs a careful look and must be changed to read Maximum as the top and Minimum as the bottom. The batch add path also has to change. It currently writes MaxOfValues into Minimum and MinOfValues into Maximum and must be flipped the same way. ClearSamples, series construction and the method that assigns a series to an axis all touch the renamed fields. Any drawing code that reads Points or AxisIndex probably needs updating as well. While I'm at it, the axis label loop's Count, Seed and Step fields are just as opaque. They read better as TopLabel, LabelInterval and BottomLabel, and the comments there should be updated to match.

Series exposes public fields. Any outside code that reads Minimum or Maximum would silently get the opposite value after this change, so that needs checking across the project rather than assuming nothing else uses them.

A test should add samples such as 3, 7 and 1 one at a time, then assert that Maximum is 7 and Minimum is 1. It should do the same through the batch path. With LabelStep 1, it should confirm that Points, ItemCount and ScrollMaximum match the inputs. With LabelStep above 1, it should confirm that reduced pairs land in Points in time order and that an incomplete group stays in PendingSamples. Finally, axis fitting should produce the same limits as it does today for the same data.